Some small spots in the People Directory code are more verbose than they need to be. A local is declared and then assigned on the next line. A list is built into a temporary only to be returned right away. Tidy these up so the code reads cleanly, with no change in behaviour.

In the loop over ppManagePeople.ResolvedEntities, the code declares an SPUserInfo on one line and creates it with new on the next, then sets LoginName from the picker entity's DisplayText. At the end of the user-values helper, userPickerValues (trimmed, non-empty strings) is turned into a List<string> stored in userValues, and that variable is returned at once. Neither form is wrong. They just add noise, and this is part of a wider tidy that also fixes the misspelled ParsedFilterValueParis elsewhere.

I'll merge the declaration and construction into one statement and return userPickerValues.ToList() directly. The same object is built, and the same query is materialized once at the same point, so nothing about filtering, trimming or deferred execution changes. There are no edge cases. Existing behaviour, such as the isGroup check and the returned list's contents, should stay as it is, so current tests should pass unchanged.